The registration save path reads the three family dropdown indices into variables named g, p and q. Those names say nothing about which dropdown each comes from. I want clearer local names so the Member construction is easy to read and check, with behaviour unchanged.

In the save branch of RegistrationScreen, after setUserConf, the code reads family1.value, family2.value and family3.value into g, p and q. It then builds three Member objects from the index, the option's image name and the option's text. The letters are arbitrary. They do not line up with family1..3, so a swap between dropdown indices would be easy to miss. I'll name them val1, val2 and val3 to match the dropdown numbering. That is clearer than reusing value inline three times per member, which would also repeat the property read. The same cleanup goes to similar opaque locals elsewhere: olarg in Registration.ChangeImage becomes i, and dats in BadgeCreation and RoomCreation becomes images.

This is a pure rename. The indices are still read once and passed unchanged into Member, so Mission4Screen's adult check, which compares against the stored index, should see identical values. An existing option without an image would still fail on image.name as before. A test should confirm that each saved Member keeps the same index, image name and option text as before.